The OT booking status print page shows no report when it is opened with the FromDate, ToDate, Theatre and Checked query values. It should build the booking status report for that range and theatre. The header should carry the hospital name and address from configuration. Surgeon and anaesthetist roles should appear as readable titles such as "Chief Surgeon" rather than internal codes. In the detailed report, each booking's diagnoses should be numbered 1, 2, 3 without gaps. This matters because the printout is what staff hand around.

THBookingStatusDetails already builds the whole report from its four string arguments, but nothing calls it when the page is requested. It also probably relies on members the class does not yet provide: a GenFunction instance for date parsing and logging, a role-code lookup, and a hospital-header merge. I will add a Page_Load that passes the four query-string values straight through. Any parsing and validation stay in the existing method, so a bad date format still ends up as "No Booking Status Report !" and is not handled separately.

The numbering bug is in the diagnosis loop. The detail query is a UNION ALL, so staff and equipment rows carry a NULL ICC_DESC. The loop increments k before it checks IsDBNull, so every non-diagnosis row uses up a number. Moving the increment inside the IsDBNull guard counts only rows that are actually printed. I prefer this to filtering the DataTable first, because the loop already has the right guard.

For the header, I will read HospitalName and HospitalAddress from AppSettings and HTML-encode both before replacing the [HospitalName] and [HospitalAddress] placeholders. The method returns false when the name is empty. Its type argument is passed as "P" and is not used. GetTypeDescription maps CHEIFSURG, ASTSURG, GUSTSURG and ANAS to their titles and returns any other code unchanged, so an unknown code still prints something. Tests should pin down the header text, the role titles in the detail view, the diagnosis list reading "1. Cholelithiasis … 2. Obesity", theatre filtering, and the empty-range message.